Two tests build the same scenario: deploy the test reports, store one order, create an unsaved custom parameter set and an unsaved persistent parameter set, then preview List1 and List (Persistent). One checks the rows for a period with orders, the other checks that a period with no orders shows the report's columns and no rows. The duplication makes the suite slower and harder to maintain. I want one test that covers both behaviours for both reports and also confirms that no parameter set is stored after any of these previews.

The first test, TheListPreviewsOfANewParameterSetListTheOrdersOfItsPeriod, sets both parameter sets to 12/01–12/06/2026 once. It previews each report, reads the DataGridView on the last form named "ReportPreview", and collects each row's Number and Freight. It expects "List1 N2 35" and "List (Persistent) N2 35", and it checks that only the single stored IOrderXafParameters from the demo data exists. The second test, TheListPreviewsOfAPeriodWithNoOrdersShowTheReportsColumnsAndNoRows, repeats the same deploy, the same order N2 on 12/02, the same two unsaved sets and the same template lookup. It then previews an empty period first (12/06 for List1, 12/21 for the persistent list, each with a nine-day span) and then 12/01. It records row counts and column names and compares the columns of the empty preview with those of the populated one.

Nearly all of the second test is setup already in the first, so I'll fold its checks into the first and delete it. For each report I'll loop over start days 1 and 21, with the end date five days after the start. That gives 12/01–12/06, which holds the order on 12/02, and 12/21–12/26, which holds no order. Using the same days for both reports keeps the loop simple. It replaces the old per-report choice between 6 and 21 and the nine-day span.

I'll keep collecting rows as before rather than switching to row counts as the second test did. An empty preview then adds nothing to the list, so the expected row list stays exactly "List1 N2 35", "List (Persistent) N2 35". That list also proves that each empty period produced no rows. Alongside it I'll add a columns list with the comma-joined column names of every preview. The populated preview now comes before the empty one, so columns[0] and columns[2] are the populated previews and columns[1] and columns[3] are the empty ones. The assertions change to match: "Number" must appear among columns[1], and columns[0] must equal columns[1] and columns[2] must equal columns[3]. Both sides of that pairing swap compared with the old test.

There are some edge cases and trade-offs. Because populated runs first, the empty preview follows one that had data. Each Preview call opens a new form and the test reads the last "ReportPreview", so the empty grid's columns should come from its own run. I should still make sure the Number assertion targets the empty preview, which it does with index 1. I also lose the List1 case that started exactly on 12/06, the end day of the populated period. The order on 12/02 is four days before 12/06, though, so that start date was not probing a boundary around the order. The stored-set check now runs after four previews instead of two, which strengthens the claim that previewing never saves a set. The messages-empty check stays at the end.

Nothing else needs to change. The order setup, the template lookup by name and the cast to FentaniaReportParametersBase stay as they are. I'll extend the summary comment to say that a period with no orders shows the columns and no rows.

The merged test should pin down three things: the exact rows for the populated period for both reports, column names for the empty period that match the populated ones and include Number, and a single stored persistent set after all previews.